After loading a save without reloading the scene, the next save ignores changes made to the scene's objects. A persistent object moved after that load is saved at its old position. Saves should always capture the objects the scene actually holds.

Today `load` always replaces `state` with what `strategy.load(name)` returns and resets `nextGoodId` from its settings. The comment there explains that the object instances created during load are not in the scene. When `loadScene` is true, the reloaded scene's objects probably register themselves again. When it is false, nothing re-registers them, so `state.objetcs` keeps pointing at detached loaded instances. The next save then writes those instead of the live objects. With `loadScene` false I will take only the settings from the loaded state and leave the registrations alone. I will also keep the current `nextGoodId`, which probably avoids handing out ids that live objects already use.

A related hole is in `unregisterObject`. It removes an entry by id alone, so an object that is torn down can drop a loaded object that holds the same id. I will remove the entry only when the registered object is that very instance. The test loads with and without a scene reload in turn. It moves the object after the non-scene load, saves, reloads, and checks that the new position survived with no errors.